The parameter-manager forms each hard-code their function ID as a string literal such as "MD_04_03" in their constructors, and the combined forms pass literals like "MD_04_22" too. These IDs should come from one shared place, so they cannot drift or be mistyped across forms. The event handlers' cryptic local name en should also become a readable name.

Right now ActParamManagerForm sets FunctionID = "MD_04_03" directly in its constructor. Its siblings do the same with their own codes: RelativeParamActForm, SupplierManagerForm and DistrictProvinceNationalForm. The combined forms MaterialSupplierForm and RelativeParamActExamineTypeForm pass literals to the CombinedForm base constructor. Nothing ties those strings to whatever else checks function IDs, so one typo silently breaks that form's link to its ID. I want every form to read its ID from a Constants class in ParamManager.Commons. That means adding the using directive and swapping each literal for the matching named constant, ACT_MANAGER_FUNCTION_ID in this form. I still need to confirm the constants exist there with exactly the old values. Otherwise behaviour changes without any warning.

While I'm in these files I'll rename the en locals in the insert, update and delete monitor handlers to say what they hold. In this form that means changedAct for insert and update, and deletedAct for delete. The logic stays the same: reload, then select by Id, or on delete pick the nearest lower Id. A test should check that each form's FunctionID equals its previous literal, and that the delete handler still selects the preceding act.